When loading detail rows into the animal grid, rows that have no matching animal all carry the default AnimalId. They get collapsed, so at most one appears, and none if such a row is already listed. Every unmatched row should show up in the grid so nothing is silently dropped.

Right now the loop over listaDetalle skips any animal whose AnimalId already appears in listaAnimales, checked with Cast<VM_Animal>().Any. That de-duplication is right for real animals. But unmatched rows all share the same default AnimalId, so the first one "claims" that id and every later one is treated as a duplicate. If the grid already holds such a row, none of the new ones get in. The comment above the loop describes exactly this collapsing.

I'll keep de-duplication for real ids and bypass it when AnimalId is not positive, by short-circuiting seEncuentra with AnimalId > 0. Matched animals with a positive id behave as before. I'm assuming the default id is 0 or negative, and that assumption still needs a look. The comment needs updating to say unmatched rows are always added. A test should load several unmatched rows plus a duplicated real id, and check that every unmatched row appears while the real one appears once.